The speed and progress logic in Controller_MainMenu is hard to read. The Push and Easy buttons, the floor check that places the character, and both progress ladders all use negated comparisons such as "not less than" and "not greater than". Each one must be mentally inverted before it can be checked against the comments that describe the ranges, such as [0.01, 0.024) for Push or "above 0.0245 progress stays". I want these conditions to read directly as the ranges the comments describe. For any real speed value, the stepping, clamping and progress values must stay exactly as they are today.

The menu controller gates several behaviours on speed thresholds, and every one is written as a negation. The Push step checks "not isPush, not speed below 0.01, not speed at or above 0.024". The Easy step checks "not speed at or below 0.011, not speed above 0.025". The floor placement checks "not character y at or above floor y". The two progress ladders test "not speed below X" going down, and "not speed above X" going up. The comments already state the intended ranges plainly, such as [0.01, 0.024) for Push and (0.011, 0.025] for Easy. The code makes a reader derive those ranges again, and a boundary is easy to get wrong while doing it.

The fix is to write each condition as its direct equivalent. Flip the operator and drop the negation, taking care to turn strict into non-strict and back. "Not below" becomes greater-or-equal and "not above" becomes less-or-equal. So Push becomes speed at least 0.01 and below 0.024. Easy becomes speed above 0.011 and at most 0.025. The floor check becomes y below floor y. The ladders become chains of "speed >= threshold" and "speed <= threshold" over the same constants. No threshold, step size of 0.0015, or assigned progress value changes.

The ladders could be replaced with a lookup table of thresholds and progress values. That would shorten the code, but it changes the structure and makes it harder to confirm that every constant and branch order is kept. The inner "else" branches, which leave progress untouched below 0.0125 when pushing and above 0.0245 when easing, are easy to lose in such a rewrite. I keep the if/else chains and change only the comparisons, so the two versions can be compared branch for branch.

One real difference is NaN. A negated comparison is true for NaN, while the direct form is false. Today a NaN speed would pass the Push and Easy gates, and the ladders would pick their first branch. After the change those conditions are false, so the Push and Easy gates no longer fire and the ladders fall through to the end of each chain. The floor check is similar: a NaN y would be snapped to the floor today but not afterwards. Speed is probably only changed by these fixed ±0.0015 steps from a finite start, and the floor position is finite, so NaN should not arise. Still, it is worth checking where speed is first set. For every finite value, the results are identical.

Nothing else needs to change. The comments already describe the direct ranges, and the fields and button flags (isPush, isEasy, the clicker textures) are used exactly as before. The floor placement still puts the character 19.62792 below floorPosition and then clamps to floorPosition.

A test should pin the boundaries, since that is where an operator flip would show up:
- Push: speed exactly 0.01 steps up, and exactly 0.024 does not.
- Easy: 0.011 does not step down, and 0.025 does.
- Push ladder: 0.022 gives 1, 0.0125 gives 0.3, and a value just below 0.0125 leaves progress unchanged.
- Easy ladder: 0.0125 gives 0.2, 0.0245 gives 1, and a value above 0.0245 leaves progress unchanged.
- The spot check of 0.016 giving 0.5 in both directions.
- The one-step-per-press rule: a second call with isPush or isEasy still set does not step again.